The handover event classes and their descriptors, such as HandoverFromEutran and HandoverFromEutranDescriptor along with the related handover, dedicated-mode, data-link-failure and measurement-report events, are sealed single-file classes. No other source file can add members to them. We want these types to be extendable from a separate file, without editing the hand-written files or changing their public shape.

Right now HandoverFromEutranDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. It holds a static singleton, MInstance. HandoverFromEutran is a sealed class deriving from Event<HandoverFromEutran, IntersystemHandoverInformation> and overrides ToString. Because neither type is partial, any extra members have to go into this same file. Inheritance is not an option since both are sealed, and I don't want to unseal them.

Marking both as partial keeps sealed, keeps the base types and attributes, and leaves the existing bodies alone. Other declarations can then add members. I'll make the same change across the sibling event and descriptor pairs so they all follow one pattern. The other parts must repeat any base type consistently, and they can't add conflicting attributes such as a second Description or ContractType. I still need to check that whatever supplies those parts matches the namespace NORRIRA.InformationElement exactly. A build that compiles the extra parts, plus a test that the descriptor singleton and ToString behave as before, would cover it.